The main window has three ways to build a new playlist onto a button: video/image, audio, and template (bug). Only the video/image path has a test today. The audio and template paths can quietly stop saving their items, or stop putting the right playlist type and output on the button, and nothing would notice. I want tests that go through each of the other two flows the way a user would and check the result. The audio playlist should play on AUDIO, and the template playlist should be a bug playlist on MAIN.

Right now one test, VideoPlaylist_Saved_KeepsItsItemsAndIsPutOnTheButton, covers playlist creation. It puts two image buttons on the surface, selects button 23 and calls tsCreateVidImgPlaylist_Click. Then it answers the dialogs through ButtonPageTests.Answered: it types a name, picks a surface, and in frmPlayListEdit adds every row of dgv_Avail and saves. At the end it deserializes the button's SRC_Path as clsPlayFile2XML and compares the saved item paths with the images. The audio handler (tsCreateAudioPlaylist_Click) and the template handler (tsCreateGfxPlaylist_Click) go through the same editor, but nothing exercises either of them.

Copying the whole body twice would give three long tests that differ only in the handler name and the button number. The driving part does not depend on the media type: select the button, run the handler, answer the forms, check that the editor appeared, then read the playlist file back. So I'll pull that into a private shared helper. It takes the form, the handler name and the button number, returns the clsMediaButton, and hands back the deserialized items through a ByRef parameter. Each test then keeps only its own setup and the asserts that matter for it. The existing answer lambda should already cope with the audio case, where no surface prompt appears. It only reacts to the forms it is shown, but I should check that it does nothing harmful when the surface chooser never opens.

Paths are one edge case. The audio and template fixtures build their files from Glob("MediaDir") with forward slashes and Path.Combine, so the paths come out with mixed separators. What the editor writes back may use different separators. For that reason a small Sorted helper will normalise backslashes to forward slashes before sorting, and the comparison will match on content instead of on separator style. The video test's expected list comes from BlankImage and is not normalised, so I'll check that it still matches once it goes through Sorted. Also, the audio and template files have to exist on disk in the Audio and Templates folders under MediaDir. The editor probably lists only real files, or files it can classify. A 64-byte zero file with a .wav extension and a "<x/>" template should do, because only the paths are checked.

Each test uses its own buttons: 32 to 34 for audio and 35 to 37 for templates. That keeps them apart from the video test's 21 to 23 and from any glob_ButtonAvailable state left over from other tests. The file and playlist names carry a random Guid suffix so runs don't collide.

The audio test should show that the button becomes SRCTypes.AudioPlaylist, that VideoDestination is "AUDIO", and that the saved items are exactly the two wav paths. The template test should show SRCTypes.BugPlaylist on "MAIN" with the two template paths, plus the 5-second default delay on every item, the same as the video case.

The video test keeps its assertions: VideoPlaylist type, the same items, and the 5.0 delay. It just calls the helper now, so nothing about it is lost. Apart from the helper, no production code needs to change. If one of the new tests fails, that points to a real fault in that handler.